Two gameplay bugs need regression tests. New charges sometimes come up in colour 0 even when no block of that colour was collected. Closing the super-weapon menu with its button is unreliable when the field is touched in the very next frame.

SelectWeaponType scans all of MissileTypeCollect. Unused slots hold 0, so colour 0 is always a candidate whenever fewer blocks were collected than the array holds. The fix is to scan only up to MissileTypeCollectCount. To pin this down, I start level 2 and check GameMissileType2 before each of five shots (0, -5), asserting it is never 0. This relies on level 2 probably having no colour-0 blocks, which I still need to confirm against its map.

The menu bug comes from GameButton[1].ButtonON staying set after the menu branch switches GameStatus back to "Game". A comment there says the Game branch clears it on its next frame, which leaves a stale press for that frame to act on. I would rather clear it right where it is consumed than depend on the other branch running first. In the super-weapon test, the second 40-frame tap becomes a zero-frame tap on the button followed immediately by a tap at (0, 0). Then I assert GameStatus is "Game" before the existing Pick checks run.